The platform checks on ApplicationInfo have names that give no clue what they test. In the editor toolbar, the find and replace rows, the search bar, the preferences checkboxes and the shortcut labels, every Windows or macOS branch reads as an opaque identifier. Nobody can tell at a glance which branch is the Windows one and which is the Mac one, so margin tweaks and platform fixes are easy to get wrong. Code that branches on platform should say plainly whether it means Windows (IsWindows) or macOS (IsMacOs). Nothing the app shows or does should change.

Today this toolbar class branches on two ApplicationInfo properties whose names are unclear. I can tell which is which only from what they control. One sets `_layoutDelay` to 50 instead of 500, gives `CreateButton` a 2.0 margin, hides `_colorPicker`, and picks the 1-versus-2 spacer height. In the shortcut-label code elsewhere, the other one picks '⌘', '⌥', '⇧' and '⌃' over plain text, so it is clearly the macOS check. By elimination the first is the Windows check. It also drives the Windows-only checkbox block in the preferences code and the `___x______xxxx_xx_xxx_` toggling on menu buttons.

That is the whole problem. Every reader has to redo this detective work before touching a margin. The two names are long runs of underscores and x's that look almost alike, so it would be easy to paste the wrong one into a new ternary. Nothing would catch it, because both are plain booleans.

I want to rename the two properties to IsWindows and IsMacOs and update every call site. I could add readable wrapper properties and leave the old names alive, or put comments next to each use. Wrappers would leave two names for the same fact, and the unclear ones would keep spreading. Comments drift. A straight rename is mechanical, and the compiler will point at every place I miss.

Behaviour has to stay exactly the same, so I keep every ternary's polarity and values and change only the identifier. That includes the negated forms such as `(!…IsMacOs) ? 2 : 6`, where it would be tempting to flip them into positive form. It also includes the toolbar separator's MarginBottom, which yields 2 on both branches. I leave that expression as it stands and don't change its meaning here. The `HeightRequest` of 74 versus 77 on the style combo box, the search bar's 30 versus 25, and the find row margins all keep their numbers. The multi-line member accesses such as `ApplicationInfo` followed by `.IsWindows &&` on the next line need the same care, so that the rename doesn't break the expression.

The rename reaches well beyond this file. The declarations in ApplicationInfo itself need to change, and so do the preferences page, the style and font toolbar with its combo box, the search bar, and the menu and shortcut-label code with its static CommandText, AltText, ShiftText, ControlText and Separator fields. Other files probably use these properties too, so I'll search the whole solution for both old names and not rely on memory. Static readonly initializers run early, so I'll also check that ApplicationInfo computes these values without depending on anything set up later. A pure rename shouldn't change that, but it's worth a look.

To check the change, the build is the first line of defence, since any missed reference fails to compile. Beyond that, a small test should pin down that IsWindows is true only on Windows and IsMacOs only on macOS, and that they are never both true. On each platform, a quick look at the toolbar, the find/replace rows and the shortcut text should match what the app shows now. The layout delay should still be 50 on Windows and 500 elsewhere.